Two UI tests in the gemstone explorer suite no longer match how the app behaves. After a restart, an update prompt ("A new version of the app is available.") now appears before the birth-details screen, and the language taps no longer fit the language screen. The tests should follow the real user path again so they keep checking the like count and the language round trip.

Today the restart test expects "Enter your birth details" as soon as the app comes back, then opens the menu and checks that `likeCount` in `applike` is 1. The app now shows an update popup first, so that expectation fails before the database check is reached. I'd rather dismiss the popup with "LATER", as a user would, than seed `appUpdate` so it never shows. Seeding would hide the prompt, and the prompt's own behaviour (once a day, "UPDATE NOW" and "LATER") is covered by the popup tests. Dismissing it keeps this test about the like count surviving a restart. I still need to confirm that the popup appears on every `Restart()` here and does not depend on the date, or the test will be flaky.

The language test calls `Tap("Hindi", 1)` and `Tap("English", 1)`, which picks a particular match of that text. I'll change these to plain `Tap` calls. The reason is probably that the language screen now shows each label once, or that the first match is the tappable one. I need to check how `Phone.Tap` resolves matches to be sure. The tests should still prove that the like count persists and that Hindi switches to English and back through the menu.